The SPS2003 list-handling code compares list template types against bare numbers such as 210 and 1301, cast to SPListTemplateType. Readers cannot tell which list kinds these are. The comparisons should use named template types instead, with the same behaviour as today, so the property-set selection logic is readable and easier to maintain.

In this file the property-set choice depends on the base type and the template type. When the base type is Issue, or it is GenericList and the type is not 210 or Events, the meeting-site path picks the attachments set. The non-meeting path does the same but also excludes 1301, and then sends Events and 1301 to the attachments-without-folders set. The numbers are cast inline as (SPListTemplateType)210 and (SPListTemplateType)1301, while their neighbours are named enum members. That mismatch is the only problem. The same cleanup is going on across the SPS2003 code, where raw 101, 103, 109, 115 and similar values become named members.

I'll use SPListTemplateType.TextBox for 210 and SPListTemplateType.LanguageAndTranslators for 1301. I still need to confirm those members exist in the enum with exactly those values. A wrong value would quietly move lists to a different property set.

I'm keeping the && and || grouping as it is. In the first condition the && binds tighter, so the meaning does not change. A test should check that lists of types 210, 106 and 1301 with base type GenericList still resolve to the same property sets as before.